The import settings forms no longer line up with the shared error-action view model. The return-step check now takes a second argument saying whether the caller is an import, and it is required, so the import forms that call it with only the approval step id no longer build. The forms that create the error-action model also name its constructor arguments, and those names need a check against the current constructor. I want the project to build again, with every import form marking its return-step check as an import. Existing export callers should keep working without edits.

Today every import form in this file validates the return step by calling ValidateReturnStepOnError with only SelectedStepName?.Id. The file-source form does the same inside its combined validation expression. In the error-action view model the method is declared as ValidateReturnStepOnError(int? minStep, bool isImport), with no default for isImport. So every one-argument call fails to compile. The doc comment only says true means import; I am not guessing at how the flag changes the check. The rule in the method is that the return step must exist and its Id must be below minStep: with minStep 3, step 2 passes and step 3 fails.

There are two ways out. One is to make every caller pass the flag. The other is to give isImport a default of false. I will do both. The default keeps export-side callers, and any other callers elsewhere, compiling and behaving as non-import without touching them. The import forms then pass true explicitly, because relying on the default there would quietly treat an import as an export. In this file that means the two validation methods that check the return step, plus the file-source form's validation in the other file. The screen that borrows ExportFieldMappingViewModel is still an import, so it gets true too. The mapping type does not decide this.

The ErrorActionViewModel construction appears four times here, each using named arguments returnStepFormId: -1 and toProperThreadDispatch: false. I will pass these positionally as -1 and false, which keeps the values the same. Positional arguments only work if the third and fourth constructor parameters really are the return-step form id and the thread-dispatch flag, in that order. I still need to confirm the constructor's order before relying on it. The comment explaining that the edit path uses -1 and that ApplySettings selects the saved person and step later stays as it is.

While touching the file-source form I will also drop its unused TalraVan.Loggers using. It has no effect on behaviour. Other callers of ValidateReturnStepOnError outside these files still need a look, to decide whether any of them are imports that should pass true rather than fall back to the default.

A test should pin down that the import forms reach the validation with isImport true and the export path with false. It should cover the minStep boundary: a return step one below minStep passes and one equal to it fails. It should also cover a null SelectedStepName, where the comment says null is passed as minStep. Finally, it should check that a freshly built ErrorActionViewModel in each form still gets -1 and no thread dispatch.